In the reminder list filter, two local flags have misleading names. `hideMaison` does not mean "hide the home phone". It is true when a row has only a home phone. `boolRowRegex` has nothing to do with regular expressions. It marks a row that a filter has excluded. Anyone maintaining the loop has to rework the logic each time to see what these mean, and the comment that explains the filtering repeats the bad name. I want names that say what each flag means, and the filtering and colouring must behave exactly as they do now.

The loop walks every row of the reminder table and decides whether to add it to `dg_rappel`. For each row it compares column 4 with column 11. Column 4 holds the first ten characters of the cell phone followed by the home phone, and column 11 holds the home phone. When the two are equal, the cell phone was empty and only the home number is known. That result goes into `hideMaison`. It then feeds two filters: rows for which it is true are governed by `cb_maison`, the rest by `cb_cell`. It also turns cell 4 blue. Nothing in that use "hides" the home phone, so the name reads as the opposite of a description.

`boolRowRegex` starts each iteration as false. Each filter can only set it to true: the two phone checkboxes, the start and end date pickers, the "rappel à envoyer seul" radio button, and a `Contains` test on the lowercased search text. The row is added only when it stays false. There is no regex anywhere. The text match is a plain substring test, and an empty search box matches every row. The flag really means "this row is hidden".

I plan to rename the flags to `telMaisonSeul` (only the home phone is known) and `ligneMasquee` (the row is hidden). These French names fit the surrounding identifiers such as `rappelAEnvoyerSeulBool` and `rappelDate`. I considered inverting the second flag into a "row shown" boolean, because that reads more naturally at the `if` that adds the row. That would mean flipping the initial value, every assignment and the final test. It would also break the existing comment's "only ever sets to true" invariant for no functional gain, and it risks an inverted filter slipping in. A pure rename keeps every comparison and branch exactly as it is, including the `.Date` comparison on the start picker and the strict `<` on the end picker.

A rename has to be complete. Every occurrence needs to change, including the one with a double space before `= true`, the colouring line further down, and the comment above the filter block that names the flag. While in this file I also want to drop the redundant double parentheses around the `as DataGridViewComboBoxColumn` cast in the `dg_soins` loop. It is the same kind of readability cleanup and does not change what gets assigned as `DataSource`. Similar renames and tidy-ups go into other forms at the same time. Each of those needs the same check that every reference moves together.

There are no new edge cases, because the logic does not change. The existing cases remain. Rows whose `dateRappel` is null or malformed behave as before, since the parsing code is untouched. An empty search text still matches everything. `rowDG` still counts only the rows that were added, so it stays aligned with the grid.

A test should pin down that the output is identical to before. It should cover a home-only row and a row with a cell phone under each combination of `cb_maison` and `cb_cell`. It should cover reminders on the start day, before it, and after the end picker. It should check the radio filter with the flag column at "1" and at another value, and a search string that does and does not appear in the row text. It should also confirm that cell 4 is blue only for home-only rows. For the soins grid, the species column should still receive `_espece` as its data source.